The criticality interface exposes its settings through explicit get_/set_ method pairs: the scope, the close-all-pipes, run-hydraulic-engine and based-on-valving flags, satisfied demand percent, minimum required pressure, selection set ID, domain data set, segment number and active scenario ID. Callers have to write method calls where ordinary C# property access is expected, and this reads awkwardly next to the rest of the calculation code. The settings should be ordinary properties, with the segment number readable only. The remaining operations should keep their current behaviour.

Right now the interface declares each setting as a pair of methods, such as get_criticalityScope and set_criticalityScope or get_minRequiredPressure and set_minRequiredPressure. CriticalitySegmentNumber has only a getter. The three bool flags have U1 MarshalAs attributes on the return value and on the setter parameter. The summary comment even says the pairs are used instead of properties. Every implementer and caller therefore writes x.get_isCloseAllPipes() rather than x.isCloseAllPipes. That is clumsy, and it breaks object initialisers and the usual property tooling.

I am turning each pair into an auto-style property declaration with get and set, and giving CriticalitySegmentNumber only get, because it never had a setter. SetFailureStartTime, SetFailureDuration and CriticalitySetup are real operations that take arguments, so they stay methods. The alternative is to keep the pairs and add wrappers, but that would double the surface and leave two spellings for the same value. The property names match the existing suffixes exactly, so the meaning of each setting does not change. As properties, the U1 attributes on the bools go away. I still need to check whether this interface crosses any interop boundary where bool width matters. I also need to update the summary comment on isCloseAllPipes, which still talks about one-byte marshalling.

Every class that implements the interface has to replace its get_/set_ methods with property implementations. Every call site has to switch to property syntax, including code that reads domainDataSet or ActiveScenarioID. The compiler will flag most of these, but any reflection or late-bound use of the old method names will only fail at run time, so that needs a search. A test should set and read back each property on a concrete implementation, confirm that CriticalitySegmentNumber has no setter, and run a criticality setup through CriticalitySetup to show that behaviour is unchanged.